Several helpers in the page utility class misbehave. The digit-only key filter blocks Backspace and Enter. Calling `digit_textbox` with "#,###" or "AAA" leaves the box's text unchanged. The underlying `mask` drops a digit at each thousands separator and returns case-converted text reversed. The "ymd" format cuts a digit from the year. `window_close` emits script that doesn't close the window, and `window_open` sends a resize option that browsers ignore. The shared command and reader fields can also be overwritten by concurrent requests. All of these should behave as documented for every user at once.

In `digit_textbox`, the onkeydown script checks `event.keyCode` for the digit range but writes `event.keycode` for the Backspace and Enter exceptions. JavaScript is case-sensitive, so that property is undefined. The inequality against 8 and 13 is therefore always true, and both keys are blocked along with everything else outside 48 to 57. The same method calls `mask(t.Text, ...)` for "#,###" and "AAA" but throws the return value away. The box never shows the formatted value. I'll fix the casing in the script, assign the result back to `t.Text`, and reword the comment so it names Backspace (8) and Enter (13).

Inside `mask`, the digit string is probably walked in reversed form. The "#,###" branch builds `s` and reverses it back through `Satina.Strreverse`. At each separator position (3, 6, 9 and so on) it appends only the comma, then increments `c` and continues. The character at `c` is never emitted, so one digit is lost per group. The smallest fix is to append the comma together with `d.Substring(c, 1)` in each of those branches. I'd like to collapse the repeated if blocks into one modulo check, but their positions aren't uniform (21 and 23 sit out of order next to 18). Rewriting them would change behaviour beyond this fix, so I'll leave their shape alone.

The other branches still hand back the working string unreversed. "AAA", "aaa", the default case and the final fall-through return `d`, or a case-converted `d`. They need `Satina.Strreverse(d)` so callers get their input order back. "ymd" is different: it takes `Substring(0, 3)` for the year and then `Substring(4, ...)` for the month, silently skipping the fourth year digit. That becomes `Substring(0, 4)`. Today "ymd" also breaks out to the shared trailing return. Once that return reverses, "ymd" must return `d` directly. The length-6 path already returns inline. I still need to check how `d` is prepared before the slashes are placed, to be sure it is in reading order there.

The two window helpers are simpler. `window_close` writes `name.Close()`, but the browser method is `close`. `window_open` passes `resizeable=`, which is not a recognised window feature, while `resizable` is. The C# parameter can keep its spelling so callers don't break; only the emitted feature string changes.

For concurrency, `cmd` and `dr` are plain statics on `Safhe`. Under ASP.NET, two requests running this class at once can replace each other's command or reader mid-use. Marking them `[ThreadStatic]` gives each thread its own pair without changing the call sites. One edge: thread-static fields are only initialised per thread when assigned, which is fine here since they start null and are assigned before use. The same treatment goes to `chNumber` in `adad` and the date fields in `Tarix`. The console harness should also feed real text into the box and print the formatted result.

The tests should compare the whole onkeydown string exactly rather than just its prefix, so the casing fix is locked in. A theory over `digit_textbox` should check that "1234567" becomes "1,234,567", "123" stays "123", and "abc1" becomes "ABC1" under "AAA". That covers both the write-back and the reversal. The script-output tests should expect `win.close();` and `resizable=11`.